In the loop in the PELTELOR.ElreVia.Composer namespace that gives child objects their stored child index, the local variable for the child's stub is called mos2. The name says nothing about what the variable holds, which makes this code slower to read and review. It should have a name that says it is the child's stub, with no change in behaviour.

The loop goes over childOrder up to nCntChOrd. For each Guid that OH.Exists finds in nProj, it gets the stub with OH.GetStub. If ChildIndexProperty.Has is false for that stub, it builds an action with ActionSetChildIndex and a Rational of the loop index, then calls Redo on it. The stub is kept in mos2. The numeric suffix probably sets it apart from another stub in the surrounding method, likely the parent's, but it does not say so. That is easy to misread when the same block handles both a parent and its children.

I am renaming it to mosChild, which matches objChildId just above it, and changing it at its three uses within the loop. Nothing else in the logic moves, so the conditions, the Rational(i) value and the Redo call stay exactly the same. I still need to check that no other variable called mosChild exists in the same scope. No new test is needed. A build plus the existing tests that cover child index assignment should be enough to confirm behaviour is unchanged.